Two tests in the vehicle driver suite, DrivingStatusOfTheOtherOneMakesThemTheOnlyDriver and DriverLeavingKeepsTheStatusAndTheRestChooseANewDriver, each begin with the same long setup. It boards Anna and Bram, selects Anna alone, makes her the driver and waits until the stored state shows her driving. Because the copies are separate, they can drift apart, and their shared intent is hidden. I want a single shared starting point for "the van with Anna as driver" that both tests use. Their behaviour and assertions must stay the same.

Both tests start from VanWithAnnaAndBram. They run DeSelectAllCommand and mark Anna's entry in Drivers as selected. Then they run DriverSelectedCommand with the first driver and ChangeDriverCommand, and poll with Eventually until StoredDriver(Anna) reads true from DriverDao. The six lines are the same in both tests. The file already pulls shared setup into private static builders such as VanWithAnnaAndBram, so adding one more builder fits the existing style. A base-class fixture or a constructor would not work here, because other tests in the file probably need a state where nobody drives.

The helper returns the VehicleOverviewViewModel. The leaving test keeps using the overview afterwards to select Anna again and run LeaveVehicleCommand. The other test goes on with Session.SelectedPersons, so it can call the helper and ignore the return value. It must keep the Eventually wait with the "Anna drives" message, so that each test only starts once the driver change is actually stored. Without the wait the follow-up steps could race the asynchronous save.

One quirk carries over: DriverSelectedCommand gets Drivers.First(), not Anna's entry. That entry is probably Anna because of the boarding order. I leave that as it is, because changing the argument could change behaviour, and this is meant as a pure refactor. No production code changes. The check is that both tests still pass with exactly their earlier assertions. The helper should be named and documented after the state it produces: Anna and Bram on board, with Anna, selected alone, as the driver.